The door-model data access code no longer builds against the current version of the shared ZALDETIA data library. Its calls that add command parameters through `LocalDataAccess.DBFactory` fail to resolve. Those calls cover the backend name, the preset list ID and the door model ID. The code should build again and query door models, presets and ranges exactly as before.

Inside `namespace WeltaRia.Data`, the bare name `LocalDataAccess` resolves first to our own `WeltaRia.Data.LocalDataAccess` class, the one `Clone` constructs. It does not reach the library's `LocalDataAccess` that owns `DBFactory`. So `LocalDataAccess.DBFactory.AddParameterUnicodeString`, `AddParameterAnsiString` and `AddParameterInt32` probably look for a member our class lacks. One option is a using alias, but a file-level alias named `LocalDataAccess` would itself be hidden by our own class inside this namespace. Fully qualifying each call as `ZALDETIA.LocalDataAccess.DBFactory` avoids that and matches how the sibling files are being brought in line, such as `ZALDETIA.PKError.clsPKError` and `ZALDETIA.StockUnitDataAccess.IStockUnitDataAccess`. Those files also pick up renamed enum members and changed signatures.

The behaviour has to stay identical. The schema check against `DBSchemaVersions.Version102_20200601` still chooses a Unicode parameter for newer schemas and an ANSI one for older ones. Both keep the length of 50 and the trailing `true` argument, and the SQL text stays unchanged. Before settling, I need to confirm that the library's `DBFactory` still has these three methods with the same argument order. A test should load a door model by backend name on a schema on each side of that version. It should also check that presets for a preset list ID and ranges for a door model ID come back as before.